Encounter completion is only stored as a yes/no flag, so the client cannot tell how far a player has gone, such as how many times an encounter was completed or at what level. The completed value needs to carry an integer, matching the server's updated data schema.

Right now EncounterInfo keeps _completed as a bool. Field 3 is read with ReadBool when the wire type is Bool, and written as TType.Bool via WriteBool. If the server starts sending field 3 as an I32, the reader's type check fails, so the value is skipped through TProtocolUtil.Skip and Completed silently stays false. I am switching the backing field, the Completed property, the read branch and the write block to int/I32, all on the same field ID 3, so the wire contract lines up with the schema. This is the same shape as the other generated structs changing with it, such as PlayerVipInfo and VipTierData.

Any caller that treats Completed as a bool, with truthiness checks or by assigning true/false, will stop compiling. Those call sites still need a look, and each needs a decision on whether "completed" now means a value greater than zero. A test should round-trip an EncounterInfo with Completed set to a non-trivial value like 2 and check that it reads back intact. A second test should show that a field 3 sent with the old Bool wire type is skipped rather than misread.